Frames grabbed from the DirectShow video source sometimes end up garbled or skewed in the texture, and the copy can read past the end of the grab buffer when the texture's row pitch is wider than the image. Also, a failed wait for the graph to reach the running state is never reported. Frames should copy correctly at any pitch, and failures should be reported.

Right now each frame is copied into the locked texture row by row in bottom-up order, using rect.Pitch both as the source row stride and as the byte count. The grab buffer is tightly packed at Width * 4 bytes per row, while the texture pitch is driver-chosen and can be larger. When it is larger, every source row after the first starts at the wrong offset, so the picture shears, and the last rows read beyond the buffer. I'll keep rect.Pitch as the destination stride and use Width * 4 as both the source stride and the copy length. Width * 4 assumes 4 bytes per pixel, which the grabber's media type probably guarantees; that still needs a look.

The wait loop polls MediaControl.GetState until the state is Running or result is 0, and it ignores whatever HRESULT comes back. I'll call DsError.ThrowExceptionForHR on each result inside the loop so a real error surfaces instead of being polled forever. A test should check a texture whose pitch is wider than Width * 4: the rows must come out un-skewed and vertically flipped.